The report size check keeps its byte limit in a variable called `fsize`. That name reads like the file's size, not the allowed maximum, which is easy to misread next to `inf.Length`. Rename it so the comparison and log line say clearly what is being checked. Behaviour stays exactly the same.

Right now the check computes `maxFileSize * 1024 * 1024` into `fsize`. It logs that value next to the file's actual length, and it throws when `inf.Length > fsize`. The name `fsize` sits right beside `inf.Length`, which is the real file size, so the comparison reads as "file size greater than file size". I'm renaming it to `maxBytes` so the intent is plain: the limit expressed in bytes. This is part of a wider cleanup of unclear local names in the library, like `sidt`, `w2k` and `iSucess` in other files.

I'm only renaming, nothing more. The multiplication, the strict greater-than, the console message and the exception text all stay as they are. The existing comment already notes that going over the limit throws rather than returning false. The variable is local, so nothing else needs touching. A test only needs to confirm that a file exactly at the limit passes and one byte over throws.